The dialogue scripts, and the NPC and item managers alongside them, carry throwaway locals that only hold a value once before it is used, or that are never used. This makes the logic harder to read. The code should read directly, and gameplay should stay exactly the same.

In the shop's Update, I copy the NPCdialogue currentNode into a local just to compare it with 4. Later I copy dialogueText.text into a temp string just to call Replace on it for "#l". Neither local adds meaning. Reading the values inline keeps the same behaviour, because the condition (node equals 4 and fortune is false) and the luck rounding through Mathf.RoundToInt are unchanged. I'm not adding a cached reference to NPCdialogue. That would be a broader restructuring, and the surrounding code already calls GetComponent repeatedly.

The same tidy-up fits elsewhere. In Perv, the literal "itemSheet_122" can replace an int v that only gets concatenated. In NPCmanager, two unused Vector3 locals can go. In ItemManager.Replace, the index alias and the null-initialised sprite can be dropped. SpawnItem should declare its sprite without allocating a new Sprite, which probably only works if every branch assigns it. That needs checking. The check to pin down is that node 4 still charges once and that "#l" still gets substituted.